Three scene builders (ChallengeScene, TitleScene and LevelScene) each keep their own private helper for the sound and music on/off switches. The copies have drifted apart. The title settings dialog labels its switches "Sound" and "Music", while the pause dialogs use SoundOnLabel and MusicOnLabel. The switches should be built one way everywhere, so they stay consistent and are maintained in one place.

ChallengeScene has a private Toggle(name, parent, onClick) that makes a button, adds a LabelBinder, puts an Image named Top under a Btn child and adds a label named from the button name with "Btn" replaced by "Label". LevelScene has what looks like the same helper, with the same summary comment, and it is also private. TitleScene's version takes an extra label argument and passes "Sound" or "Music". I'll make LevelScene.Toggle public and have both ChallengeScene and TitleScene call it, deleting their copies. I am not pulling the helper out into a new shared class, because LevelScene already owns the pause-dialog version.

The visible effect is on the title settings dialog. Its labels become SoundOnLabel and MusicOnLabel, so the TitleTests expectations change from "Sound: ON" to "SoundOnLabel: ON". The test should also pin the OFF state and the following [MusicOnBtn] with MusicOnLabel: ON. While tidying, I'll lift the duplicated InOrder test helper out of SocialTests and LevelTests into PlayerRun. Anything else that looks for the old "Sound" or "Music" label names probably needs a check.